Several test classes each define their own private helper that makes a fresh, uniquely named folder in the temp directory. The copies are identical apart from the folder prefix, so they drift and clutter the tests. The database tests should use one common folder helper instead.

Right now DatabaseCoreTests has a static NewFolder that joins Path.GetTempPath() with "alnotro-db-" and a Guid in "N" format, creates the directory and returns it. Both InitDB_CreatesEveryTable_AndOpensTheFileAgain and AncestryMatchesAndIcws_ComeBackForTheKitAndRange call it to get a place for ExportDir. The offline parse tests keep a near-copy with an "alnotro-offline" prefix. The UI tests already call Ui.NewFolder with a prefix name, such as "AncestrySite" and "AncestryPage", so that shared helper is the natural single home.

I am deleting the local NewFolder and calling Ui.NewFolder("alnotro-db") at both call sites, keeping the same prefix so the folder names still identify these tests. I still need to check that Ui.NewFolder creates the directory and makes the name unique, because initDB writes into ExportDir. Nothing else in this class changes. The tests do not assert on the folder path, so the real check is that both tests still pass.